The generated protobuf Read code in the chatting serializer copies each freshly read value into a second local before using it, for example tmp4 into next and next5 into next4. These copies add noise and make the code harder to review. The wanted outcome is code that uses the read value directly, with behaviour unchanged.

In the Read routine, case 1 maps the wire value into tmp4. It then copies tmp4 into a local named next before assigning it to instance.msgid. The error_code branch reads the sub-item into next5, copies that into next4, and assigns next4 to instance.error_code only if it is non-null. Each copy is a plain alias with no conversion, so the extra locals carry no meaning. I will use tmp4 and next5 directly.

The null guard on error_code stays. Its comment says it keeps an existing value from being wiped, so dropping it could change behaviour. The other serializer files hold the same kind of alias: in the msgid assignment, in several error_code reads, and in the object obj3/obj4 copies used for the empty-message check. They need the same cleanup so all the files stay consistent. Any test should pin down that the output is the same as before: a repeated field 1 still leaves the last value, error_code is set when field 2 is present, and an empty message still yields a non-null instance.